The class that represents a reference to a cell (workbook, sheet, row, column) goes by a name that says nothing about cells. It reads like a type-conversion helper. Anyone working on the formula-evaluation code, such as lookups, database functions and OFFSET/INDEX-style reference builders, has to remember what that name really means. I want the type renamed everywhere so it clearly means a cell reference and follows the T-prefixed naming the neighbouring types use, such as TParsedToken and TEvalState. Formula results must not change, and the project must still build.

Right now the lookup code builds cell references through `ConversionType`. The function above `ResetSelection` returns one `ConversionType` when both column bounds are equal, and `ResetSelection` does so when both row bounds are equal. Otherwise they return a two-element `ConversionType[]` for the two ends of the row or, in `ResetSelection`, of the column. The main evaluation path declares `Local_retAddr1`/`Local_retAddr2` and `Local_valAddr1`/`Local_valAddr2` of that type and fills the value pair through `TParsedToken.GetStackValue` out parameters. `ConsoleOutTest` takes two of them to check a result range against `BreakToken`. Nothing is wrong with how this works. The trouble is that the name hides what the object is. Every reader has to work out from the constructor arguments that it is a cell address.

I am choosing a plain rename of the type and every use, not a shim. A `using` alias would leave two names for one concept. A subclass carrying the new name would be worse. Code elsewhere tests `v is ConversionType` and casts `o as ConversionType[]`. Values created under one name and tested under the other would drift apart. That would quietly change which branch runs, for example whether a reference is treated as a range. A single name for the type avoids all of that.

Several spots must change together or the build breaks. `out` parameters need an exact type match, so every local handed to `GetStackValue` or `Listen` has to be renamed along with the signatures of those methods. Abstract and override signatures also have to stay in step: `ReadSections` on the database base class and its implementations, and `RaiseCompleted` overrides. The `IntervalUnit` constructor takes an array of these references. The reference-returning functions build them with `Workbook`, `Sheet`, `row + 1`, `col + 1`. All of those follow the rename. Member names such as `Scrollable` and `GetterRole` stay as they are, and so do constructor arguments and array shapes. I also need to rename the type's own declaration. I should check for string-based uses like reflection, serialization or `nameof`, which the compiler will not catch. Probably there are none.

The risky part is the type checks, since a missed one still compiles when the old name survives in some form. After the rename, the old identifier should not appear anywhere in the codebase. That leaves no mixed state.

For tests, the key point is that nothing changes in behaviour. The whole solution must compile. The existing formula tests should pass unchanged. I would pin down three things. First, a lookup whose span is a single column returns one reference, and a wider span returns a pair. Second, the result-range size check still accepts and rejects the same ranges. Third, functions that return references, such as an OFFSET-like call, yield a reference and not an error, and they keep their #REF!/#VALUE! behaviour at the edges.